Under Mono, a DataGridView whose columns are bound to fields through DataPropertyName leaves each column's ValueType null. Under .NET, binding sets ValueType to the field's type. Code and formatting that depend on the column's type therefore behave differently on Mono. Bound grid columns on Mono should carry their field's type, as they do on .NET.

MonoBinding.Hook already patches Mono's binding behaviour for each control it visits. It hooks Leave and Validating, rebinds the control's DataBindings, and recurses into child controls. Nothing in it handles grids, so a DataGridView's bound columns keep a null ValueType under Mono. I want to fill that gap in the same place: when the control being hooked is a DataGridView, subscribe to DataBindingComplete and set each column's type there. That event fires after every rebind, so it also covers a DataSource or DataMember that changes later. Setting the types once at hook time would not cover that.

To find the types, I take the item properties from the grid's BindingContext for its DataSource and DataMember, and look up each column's DataPropertyName with a case-insensitive Find. Columns with an empty DataPropertyName, or whose name matches no field, are left alone. If there is no DataSource or no BindingContext yet, I return early. A test should bind a DataTable with typed columns on Mono and check that each column's ValueType matches its field's type.